The sensor tab's visuals have drifted from the rest of the app. A sensor row's header turns a different shade when expanded than the app, codec and file rows do. The sensor icons are a generic thin 24dp set that doesn't match the 36dp black icons used elsewhere, and some are poor fits, for example an eye for magnetic field. I want expanded sensor rows to use the same details background as the other tabs. Each sensor type should get a recognisable icon in the shared style, with a consistent fallback icon. The exported PDF should show the same icons as the screen.

Today, tapping a sensor header flips `sensorSection.Expanded`, toggles the details row, and paints the header with `Resource.Color.s300` when expanded or plain white when collapsed. `GetSensorIconResource` maps `SensorType` values to icons from a `*_24dp` family, such as `ic_thermostat_24dp`, `ic_speed_24dp` and `ic_visibility_24dp`, and falls back to `ic_perm_device_information_24dp`. The export code uses the same fallback directly for PDF sections with no matching sensor. The behaviour is fine. The problem is that the look no longer lines up with the sibling tabs.

The other tabs are being moved onto one colour, `Resource.Color.appDetailsBackground`, for expanded headers. They are also moving to 36dp black icons: `ic_folder_black_36dp`, the videocam and volume icons, and so on. Sensors should follow suit. I'll replace `s300` with `appDetailsBackground` in the click handler and keep the white collapsed state, so collapse behaves exactly as it does now. I'll stay with a resource colour rather than switching to a theme attribute. The neighbouring tabs are abandoning attribute-based lookups through `ColorUtilities.GetColorWrapper` in favour of `Resource.Color`, so a single colour resource is the consistent choice.

For icons, I'll change only the resource ids in `GetSensorIconResource` and leave the case grouping alone, so every `SensorType` lands in the same bucket as before. Temperature and ambient temperature get `ic_ac_unit_black_36dp`. Light gets `ic_wb_sunny_black_36dp`. The rotation vectors get `ic_screen_rotation_black_36dp`. Orientation and gravity get the black 36dp explore and public icons. The motion-detect group gets `ic_transfer_within_a_station_black_36dp`. Humidity gets `ic_opacity_black_36dp`, heart sensors get `ic_favorite_black_36dp`, and step sensors get `ic_directions_walk_black_36dp`. The accelerometer/pressure group, gyroscope, magnetic field and proximity get dedicated drawables named `speedometer`, `gyroscope`, `magnet` and `proximity`, which describe those sensors better than the generic speed, data-exploration and visibility glyphs.

The fallback becomes `ic_perm_device_information_white_48dp`. It has to change in two places, the default in `GetSensorIconResource` and the unmatched branch in the PDF export lambda, so the screen and the PDF agree. A white icon on the white collapsed header may be hard to see. It also differs in size from the 36dp set. I should check how `CreateIconHeaderRow` scales and tints the drawable before assuming it renders acceptably.

Every new name has to exist as a drawable, or the build breaks on the generated `Resource.Drawable` ids. `speedometer`, `gyroscope`, `magnet` and `proximity` in particular are custom assets that must be present. The old 24dp drawables can probably be removed once nothing references them, but I'll search the project before deleting any. The codec tab's export uses `Resource.Raw` ids for its PDF icons while this tab's export keeps `Resource.Drawable`. I need to confirm that the PDF renderer accepts drawable ids for these new assets, vector or bitmap, and doesn't need a raw copy. The PDF section matching by `Sensor.Name == pdfSection.Title` with `FirstOrDefault` stays as it is.

A test should pin the mapping. For a representative value from each case group, `GetSensorIconResource` should return the expected drawable id. An unlisted `SensorType` should return the 48dp fallback. A PDF section whose title matches no sensor should get that same fallback. A UI-level check should confirm that expanding a sensor header sets the `appDetailsBackground` colour and collapsing it restores white. I'd also check that the exported PDF actually renders each icon rather than leaving a blank slot.